The backend API layer still carries the old QuavaVo naming in its classes and its models namespace, while message names already use the "EndAPI:" prefix. Rename it consistently to EndGames across the project so the code matches the product, and keep everything compiling and working as before.

This file collects in-app purchase SKUs. It broadcasts "EndAPI:GetAllOptions" to fetch a dictionary of options typed as QuavaVoAPIModels.Option. For every option whose IapCost is above zero, it builds a SKU from QuavaVoAPI.GetIAPPrefix() plus the OptionID. Nothing in this logic is wrong. The problem is that the models namespace, the utilities class, the player profile helper and the API class are being renamed to EndGames*, so the old names will stop resolving. The Option model now sits in the EndGamesAPIModels namespace and has the same fields, including IapCost and OptionID.

The fix is a straight rename. I swap in EndGamesAPIModels.Option and EndGamesAPI.GetIAPPrefix() and leave the message strings, the IapCost > 0 filter and the SKU format alone. I could have switched the filter to Option.IsPurchasableViaIap(), which does the same comparison, but that would mix behaviour edits into a rename. The Messenger generic type argument has to match the one the listener registers for "EndAPI:GetAllOptions", or the broadcast will probably not reach it. So the model type must be renamed everywhere in one go, and I will search for any leftover QuavaVo references. A test should confirm the SKU list is unchanged for the same option data.